The public extension method TryFindOverlaps exposes its result through an out parameter called "kaputt", and it collects results internally in a list called "temp". Neither name says what the value holds, and callers who use named arguments or read IntelliSense see an odd, unclear parameter name. The out parameter should have a descriptive name that says it holds the detected overlaps. The method's behaviour and return value must stay exactly as they are.

TryFindOverlaps walks the sections ordered by Adress with a WindowedIterator. It adds each overlapping pair, and any deferred multi-section overlap, as an (overlap, sections) tuple to a local list. At the end it converts that list to an array, assigns it to the out parameter, and returns whether the array is non-empty. The logic is fine; the problem is purely naming. The out parameter "kaputt" is part of the public signature and says nothing about its content. The list "temp" is just as vague. I'll rename the parameter to "overlaps", matching the method name and the tuple's element name, and rename the list to "found". I'll leave the tuple element names unchanged.

Renaming the out parameter does not change the binary signature in C#, but it does break any caller that passes it by name, for example "kaputt: out var x". I still need to search the solution for named-argument uses and update them. Positional callers are unaffected. No iteration, deferral or MoveNext logic changes, so results should be identical. Existing tests of TryFindOverlaps should pass unmodified. If one is missing, a test should pin down that overlapping inputs return true with the expected tuples, and that disjoint inputs return false with an empty array.